Dragging onto the hardware table grid misbehaves. If the dragged text is not a module name from the hardware catalogue, the slot handler fails on an empty lookup. When a slot gets a different module, its old contacts are kept whenever the new module is not of the type that carries contacts. A drop on any column, such as the number or the address, overwrites that cell with the module name. Dragging something that is not text pops up a message box. The slot should take only catalogue modules dropped on its module cell. Every new module should clear the old contacts, and dragging non-text data should be silently refused.

Right now the method that fills a slot's contacts first looks the module up in "Modules" by name. It reads dv[0] at once and takes ID, Label and Type. Only after that does it run the "Strict delete" loop over hdwspec, the view filtered to the slot's ID. So an unknown name throws on an empty view. Also, any module whose Type is not 2 returns early, before the old contacts are deleted. A slot that held DI-8 and then gets CPU165 keeps DI-8's contacts. The fix is to reorder the method: the strict delete runs first, for any new value. Then the catalogue lookup runs, and if dv.Count is 0 the method returns 0, which is the same return type that callers already get from ht. I could have guarded the lookup alone and left the order as it is, but then a non-Type-2 module would still leave stale contacts behind.

In the drop handler I resolve the column's MappingName and return early unless it is "Type", the module column. The number and address cells then stay as they are. In DragOver I drop the MessageBox and keep setting DragDropEffects.None, since a modal box in the middle of a drag only gets in the way.

A test should check several things. Dragging a bitmap gives no dialog and the effect None. Drops on columns 0 and 3 leave Type and Address empty. DI-8 on the module cell produces 8 contacts, and CPU165 afterwards removes them. Free text that is not a catalogue name sets HType to 0 and leaves no contacts. That last part is probably because the caller stores the return value in HType, and I still need to check that.